The PC updater still uses the old product name "Cyritor". It looks for a staging folder called ".cyritor-update", uses a "CyritorUpdater" mutex prefix and starts "Cyritor.exe". The game now ships as Slamkeep. These names need to match the new name so updates stage, lock and relaunch the right things.

PcUpdatePlan keeps two names in step with the updater. When it filters relative paths, it rejects any path whose first segment is ".cyritor-update", or one that ends in "_DoNotShip" or "_ButDontShipItWithYourGame". When it builds the per-target mutex name, it starts from "Local\\CyritorUpdater-", hashes the lowercased target root with its trailing slashes trimmed, and appends the hex of the first 8 bytes. The Updater is also moving its staging folder to ".slamkeep-update" and its default exe to "Slamkeep.exe". If the filter keeps the old folder name, the new staging folder is no longer excluded, and a plan could then copy or delete the updater's own working files. So the filter has to use the same string as Updater's staging path.

I rename the mutex prefix to "Local\\SlamkeepUpdater-" at the same time. That keeps the naming consistent, and the hashing stays as it is. The cost is that a running old-named updater would not hold the same lock as a new one. That is probably fine, because a single build ships both sides. The "Cyritor could not be restored" messages in Updater still need a look. Tests should pin down three things: ".slamkeep-update/..." is rejected case-insensitively, a path under ".cyritor-update" is no longer rejected by name, and the mutex name has the new prefix followed by 16 hex characters.